The editor tool that builds the GameField scene hardcodes a 10×20 grid, and it repeats those numbers in the cell ids and in the neighbour wiring. If the board dimensions defined for coordinates ever change, the generated scene silently disagrees with the rest of the game. The scene builder should always produce a grid that matches the game's configured row and column counts.

Right now the GameField builder allocates a MapCell_Base[10, 20] array and loops rows 0–9 and columns 0–19. It computes each CellId as row * 20 + col. Then it links neighbours using the guards col < 19 and row < 9. That puts the dimensions in several literal forms: 10, 20, 19, 9, plus the 20 inside the id formula. Changing the board size means finding every one of them, and missing one either misnumbers the CellIds or leaves edge cells without Right/Up links. Coordinate already exposes Rows and Columns, so the fix is to derive everything from those. The bounds become Rows - 1 and Columns - 1, and the id uses Columns as the row stride.

The id formula deserves a look. The CellId enum probably encodes the same row-major layout, so it has to match what Coordinate expects when it maps ids back to row and column. I'm assuming that mapping uses Columns as the stride too, and that the enum has Rows * Columns entries. If either is wrong, the cast silently produces out-of-range ids. The Left and Down guards (col > 0, row > 0) don't depend on size and stay as they are. A test should build the field and check three things: the cell count equals Rows * Columns, each name matches its CellId, and corner cells have only the neighbours they should.